The array EQ initial values in the firmware configuration's nested settings type are tangled up with same-named members. The plain references to the outer defaults probably resolve to the nested type's own instance fields, which a field initializer cannot use, so the code does not build cleanly. A fresh settings object should start with frequency 1000 and Q 1.0 for both the live and default array EQ values.

The outer BmwConfiguration class holds two private constants, DefaultArrayEqFrequency (1000) and DefaultArrayEqQ (1.0f). Its nested settings type declares instance fields with exactly those names. The DefaultArrayEqFrequency and DefaultArrayEqQ fields dodge the clash by qualifying with BmwConfiguration. ArrayEqFrequency and ArrayEqQ use the bare names. Inside the nested type, C# lookup finds the nested instance fields first, so those two initializers probably point at instance fields. That is a compile error for a field initializer, and it is a trap to read even where it happens to work.

I could qualify the two bare references, but the shadowing would stay, and the next person who writes the bare name hits the same problem. Renaming the constants to InitialArrayEqFrequency and InitialArrayEqQ removes the collision entirely. Then all four initializers can share one unqualified spelling. The constants are private, so nothing outside the class should need changes, though I still need to search the rest of the file for other uses of the old names. A test should build a new settings object and check that ArrayEqFrequency and DefaultArrayEqFrequency are both 1000, and that ArrayEqQ and DefaultArrayEqQ are both 1.0.